When the conflict resolution list opens with the destination column shown and a destination file set given, the files matched in the destination set are loaded as extra rows of their own. This duplicates entries and confuses the user. Those destination hits should fill in the destination path of the source file with the same name, so each file appears once with its destination beside it.

Right now `Reset(conds, files, destFiles)` loads the source rows and then, if `destFiles` is not null, matches the destination set against the conditions and passes the hits to `LoadListView`. That appends them as separate rows. The intended meaning of a destination hit is the destination of a source file, so I want to match each hit by `Name.BasenameExt` against the name column of the existing rows. Where that row's destination cell is empty, I write the hit's `Name.Path` into it. A row that already has an explicit DESTINATION attribute keeps it, because I only fill empty cells. The whole step also makes sense only when the destination column is present, so I check `listView.Columns.Contains(destCol)` as well as the null check. Separately, the action-name parsing starts its index at 1, which probably overruns on one-character names, so it should start at 0 in that case.

The test builds a.txt with an explicit destination (sub/b.txt) and marks the source b.txt and the destination b.txt with DestinationExists. It should pin down exactly two rows. The a.txt row must keep its explicit destination, and the b.txt row's destination cell must show the destination b.txt path, with no extra row added.